With GodMode on, this login form also checks the Value of the Settings row described 'Godmode', but it first passes that value through a decoder that now always raises an error. That row can therefore never match, and the error handler fires instead. The stored value should be compared as it is.

Today, when GlobalObj.GodMode is set, the form opens "Select Value From Settings Where Description ='Godmode'". If a row comes back, it compares TxtPassword.Text with (New clsEncrypt).DecryptData(value & "", "brisalin"). clsEncrypt.DecryptData now throws NotSupportedException unconditionally, so this branch always ends in ErrorHandler. I can't keep the decrypt call, since there is no longer anything to decode with. The check should compare the typed text with CStr(rs.Fields(0).Value) directly. I'll also reword the comment so it no longer says the value is decrypted. The normal-password path and the no-row case stay as they are.

One edge case changes. The old code appended "" to the field, which turns a Null into an empty string. CStr on a Null Value raises instead, and that error would probably land in ErrorHandler, so it needs a look. Other callers of DecryptData also still need checking.

A test should cover three cases with GodMode on. If the row holds the exact text typed, the login is accepted. A different text is refused. With no row, only the normal password works.